The plugin group helper is full of redundant casts. `_agent` is cast to `ILogFactory` before `CreateLogger`, and each proxy is cast to `IModelPluginDescription` before `GetModelPluginInfoAsync`, even though those members are reachable without the cast. The casts add noise and hide the real type relationships. Remove them and keep behaviour exactly the same, in line with the same cleanup done elsewhere.

Right now the constructor builds `Log` by casting `_agent` to `ILogFactory` and then calling `CreateLogger(logId ?? groupType.Name, groupType)`. The two proxy queries, the one that collects distinct `PluginId`s through `Task.WhenAll` and the loop that returns the first proxy whose `PluginId` matches, both cast each `IModelProxy` to `IModelPluginDescription` before calling `GetModelPluginInfoAsync(ct)`. If the agent's type already exposes `CreateLogger`, and `IModelProxy` probably inherits `IModelPluginDescription`, these casts only upcast. They never fail and never change which method is picked, so they are pure clutter.

I am dropping the casts rather than adding helper wrappers or typed locals. Other places are getting the same treatment: the `IPluginManagerExposer` cast on the agent, the `ConstraintSpec` casts in `RunModelProxy`, and the string cast on the log message. Before removing the casts I still need to confirm the declared type of `_agent` and `IModelProxy`'s interface list, so that nothing ends up bound to a different overload or an explicit interface implementation. Behaviour should not change. The existing tests that resolve a proxy by `PluginId`, that deduplicate plugin ids, and that create the logger should pass untouched.